Product data pulled from the Vendo API drops the six item features (cecha 1–6), each a name and a value. These are needed in our product records so integrations and the UI can display and filter by them. Expose them on the product DTO and store them locally.

The product DTO in Vendo.API.DTO.Magazyn now carries prices (Ceny, CenyWynikowe, CenaSrednia), EAN, Certyfikowany, group IDs and so on, but nothing for the features. Anything the API sends for them never gets deserialized, so the mapper in TalteZa.Data.Integration has nothing to copy. I'm adding six properties, Cecha1 through Cecha6, of a small TowarCechaDTO type with Nazwa and Wartosc. It mirrors how a feature is a name/value pair, and it keeps the DTO flat like the API rather than using an array whose positions would be implicit.

Each feature may be absent, so the mapper uses null-conditional access (dto.Cecha1?.Nazwa) and stores nulls. On the entity side I flatten each feature into featureN_name and featureN_value columns and add read-only FeatureN getters that rebuild the pair. That means a database migration for the twelve new columns still needs to be checked. Tests should pin down that a DTO with a null CechaN maps to null name and value, and that a populated one round-trips through both columns.